Two problems show up when working with several accounts. After switching to another account, pages opened from the username link still carry the previous account rather than the new one. And trying to add an account that is already in the account list signs it in again, which invalidates the token stored for it in the list. Switching accounts should make new pages belong to the new account, and re-adding a listed account should leave its stored session valid.

In the add-account form, the check that skips names already in AllGlobalData.userlist runs only after the login has succeeded and compares against the returned user's name. So re-entering a listed account always performs a fresh login first. That probably issues a new token on the server and leaves the stored user_token stale. In the login form, signing in sets AllGlobalData.curuser and resets the user list, but it leaves AllGlobalData.targetUser alone. Pages opened through usernameText_Click probably read targetUser, so after a switch they still carry the old account.

For the add form I'll move the listed-account check ahead of both the registration check and the login call, and compare against the typed name, since no user object exists yet at that point. The alternative is to keep the check after login and copy the new token into the listed entry. That would still sign in again needlessly and hide the staleness, so I'm rejecting it. Matching stays exact and case-sensitive through Equals, as it is now. In the login form, I'll assign targetUser alongside curuser so a switch updates both.

The tests need to pin both behaviours. In the switch test, clicking the username in MainView before the switch should open a tab whose first control's curUser is player1. After switching to player3, the same click should give player3. In the add-account test, I'll take the listed player2 bean, add player2 again with the correct password, and assert that UserDoAction.UserLoginStateChecked still accepts player2's original user_id and user_token.